In the device enumeration loop, the unmanaged pointer handed to SetupDiGetDeviceInstanceId is called `instanceId`. It is really just a scratch buffer, and the actual instance ID string ends up in `str5`. The name misleads readers. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

Right now the loop fills `str5` with 259 '0' characters and copies it into unmanaged memory with Marshal.StringToHGlobalAuto. It passes that pointer, along with `str5.Length`, to Win32.SetupDiGetDeviceInstanceId. If the call fails, it frees the memory and continues. If it succeeds, it reads the string back with PtrToStringAuto and frees the memory. Calling the pointer `instanceId` makes it look like the ID itself, when the ID is the string read back into `str5`. I'm renaming it to `bufferPtr` so the role is obvious next to the call and the two FreeHGlobal calls.

This is only a rename inside this block. Every use has to change: the call, the read-back, and both frees, so no path keeps the old name. Control flow, sizes, and freeing on both the failure and success paths stay identical. Because nothing observable changes, a compile plus the existing enumeration behaviour is enough to verify it.